The kart's audio controller can act on its engine sound before that sound exists. Once the engine is flagged as started, Update runs even if Start has not yet found the AudioController child, so it may touch a missing engine handle. Update should wait until the engine audio is available.

Start is a coroutine that waits one fixed step at a time until an AudioController child exists, because the engine event handle can only be read from it. Update, though, is gated only by m_IsEngineStarted. If the engine is flagged as started before the coroutine finds the child, Update goes on to use m_EngineAudio while it is still null. It sets pitch from speed over max speed (1 to 2) and volume (0.5 to 1). The start flag and the handle are set independently, so the two can get out of step.

The smallest fix is to gate Update on both conditions: m_IsEngineStarted and m_EngineAudio being non-null. Delaying the flag is the alternative, but other code probably sets it, and I'd rather not change that timing. The Start summary comment also needs updating, because it currently says Update does not wait on the handle. A test should set m_IsEngineStarted with no AudioController child present, step a frame, and confirm no error occurs. After the child appears, pitch and volume should track speed.